Clean up noise in the chart page code so it reads clearly. The call that hands a temperature to the UI thread wraps its argument in pointless parentheses, and the chart x value is built with a cast that does nothing. Behaviour must not change.

In the page code, the method that forwards a temperature calls Dispatcher.Invoke(m_DelegateAddValue, (Temperature)). The parentheses around the single argument are only grouping. They do not make a tuple or an array, so removing them passes exactly the same object. In AddChartPoint, x is declared as double and assigned (double)m_ChartNumPoints. That is probably an integer count, in which case the implicit widening conversion gives the same value and the explicit cast is redundant. I'll drop both.

This goes along with a broader tidy-up of redundant casts and temporaries in the view model. For that reason I'm not restructuring anything here: the Invoke semantics stay the same, including blocking until AddValue returns on the UI thread, and so does the x-index resync from series1's count. One check: if m_ChartNumPoints turned out to be a type without an implicit conversion to double, removing the cast would fail to compile. The compiler will show that immediately. There is no runtime difference to test beyond confirming that points are still plotted at the same indices.